The workbench controller's publish result uses conflict language that is misleading and no longer compiles. When promotion works, the changes land on the target branch. When it hits a promote conflict, they are kept on a subbranch. The result should say where the changes ended up, not whether there was a "conflict".

Separately, the lookup of the workbench's base and current changesets now reports one more value, which this caller does not use.

In the publish path, a successful promotion currently returns PublishResult.BuildWithoutConflict(changesetInfoGuid). A CmException whose KeyMessage is "BRANCH_PROMOTE_CONFLICT" returns BuildWithConflict(changesetInfoGuid, coBranch.BranchName). The factory methods are being renamed to BuildOnTargetBranch and BuildOnSubbranch. The new names describe the outcome the client sees: the publish landed either on the target branch or on the checkout subbranch named by coBranch.BranchName. The arguments stay the same, so this is only a rename at the call sites.

Near the top, the helper that yields baseChangesetId and wkCurrentChangesetId now has an extra string out parameter between them. I don't need it here, so I pass a discard and keep the surrounding logic as it is.

Tests should pin down three things. A clean promote should produce the target-branch result. A BRANCH_PROMOTE_CONFLICT should produce the subbranch result carrying the checkout branch name. Other CmExceptions should still propagate.